When saving or loading a campaign's binary data fails partway, the file can stay open. For example, the formatter can throw on a type it can't serialize or on a corrupt file. Later attempts to read, overwrite or delete that file in the same session then fail, and the user has to restart the generator. The file should be released whether the operation succeeds or not.

Right now Serialize opens a stream with File.Open in Create mode, runs a BinaryFormatter over it, and then calls stream.Close(). Deserialize does the same with Open mode inside a try, and its catch handles the exception. In both methods the Close call is reached only on the happy path. If formatter.Serialize or formatter.Deserialize throws, the stream is never closed and the file handle lingers until finalization. That is why retries or later file operations on that path fail. Wrapping each stream in a using block disposes it on every exit path. Adding a finally with Close would also work, but a using block is shorter and matches how I'm tidying the GraphicsDevice and Texture2D handling elsewhere. Deserialize keeps returning objectToReturn after the block, so its behaviour and its exception handling otherwise stay as they are.

One edge case is File.Open itself throwing. No stream exists then, so nothing leaks, and the exception propagates from Serialize or is caught in Deserialize as before. A test should make deserialization fail, for instance on a garbage file. It should then check that the same file can immediately be deleted or overwritten. It should also check that a normal save-then-load round trip still returns an equal object.